Merging several Word files into a master document goes wrong in three ways. Each file is dropped onto the master's last sentence instead of after it, so content may land in the wrong place or replace text. A master whose base name is under seven characters makes the save step throw. On machines where the decimal separator is not a period, reading Word's version number can fail or give a wrong value. All three should behave correctly.

In the merge loop I re-read wordDoc.Sentences.Count on each pass and call InsertFile on Sentences.Item(count). That range covers the whole last sentence, so inserting into it can put the file over the existing text rather than after it. The fix is to take that range, collapse it to its end with wdCollapseEnd, and insert at the collapsed point. Collapsing keeps the existing approach of looking up the last sentence fresh each time. Jumping straight to the document's end range would also put the file after everything, but it could sit after the final paragraph mark, so I'd rather stay with the sentence the loop already tracks.

The save name is built with Substring(0, 7) on the base file name, which throws whenever that name is shorter than seven characters. Capping the length at Math.Min(7, length) keeps "Quarterly.docx" becoming "Quarter.docx" and leaves short names whole. Separately, float.Parse(_word.Version) uses the current culture, so a version string like "16.0" can misparse under a comma-decimal locale. Parsing with the invariant culture fixes that. Tests should check that inserted files appear in order after the original text, that a name like "Memo.docx" saves unchanged, and that the version parses under a German culture.